The enemy tests never check what a Pom does after it falls. A Pom dropped from a ledge should land and go back to hopping, and nothing confirms it does not get stuck mid-air or stay idle. The knockback check in the damage test is also fragile. It reads the Pom's sideways speed a tenth of a second after the hit, when floor contact and gravity can already have changed it. Both tests should pin down the intended behaviour more precisely.

Right now the Pom test covers the wander cycle only on flat ground. The Pom waits, charges, hops about 1.86 units, and lands below y 0.51 at roughly 1.5 units out. Falling seems to be getting more attention across the project: Io's view now shows "Fall" when dropping, and Ryuka's shadow is spawned in the air and has to land first. So I want the Pom covered too. After its first hop I lift it 2 units. I expect it to start "Jump" again within 5 seconds and then settle under y 0.51 within a second. That checks it lands, leaves the airborne state cleanly and resumes its cycle. The Menace and dash part near Io stays as it is, and I'll update the comment above the test to match.

In the barrier damage test, the expected -5.4 sideways velocity is checked only after Engine.Run(0.1f). By then contact with the floor and friction have had a few steps to eat into it, which is probably why the tolerance was tight and the check brittle. I'll check it after one 0.02 s frame past the "Damage" state instead. This pins the knockback speed itself rather than whatever remains of it. The tolerance goes to 0.2 to allow for that first frame's integration. The check on the grid cell's horizontalIndex still comes after the 0.1 s run, because it depends on the Pom having actually moved.